Updating an air device from a space currently fails unless the caller already has a Revit transaction open. When it is called without one, saving the space's room settings onto the device instance is rejected. Device updates should work on their own, so that every caller can update a device reliably.

UpdateDevice looks up the original instance's element and casts it to a FamilyInstance. It pushes the new additional parameters to the family and the instance, then serializes space.RoomSettings and stores the result as element metadata under the room-settings key. It does all of this without starting a transaction, and its comment says the caller must already hold an open one. Callers that don't hold one fail at the metadata write, because the document can't be modified there. The test support code now sets up its families and symbols inside a transaction when the document isn't modifiable, which suggests the host is now strict about modifications made outside a transaction.

I'll drop that assumption and have UpdateDevice start its own transaction ("Update room settings") around the serialize-and-SetElementMetaData step, committing it right after. I'll remove the outdated comment too. AddAdditionalParameters and UpdateAdditionalParamsToInstance stay outside this transaction; they probably manage their own, but that needs a look. Any caller that still opens a transaction before calling UpdateDevice also needs checking, since Revit won't start a second transaction while one is open. A test should call UpdateDevice on a document with no open transaction and confirm that the room-settings metadata is stored on the instance.